Saving an EtherCAT project can fail because the ENI folder inside the copied ENIBuilder data in ProgramData may not exist, leaving nowhere to write eni.xml. The ECAT data setup should make sure that folder exists alongside ECATTEMP, so the first save works on a clean machine.

CopyEcatDataToProgramData copies the ENIBuilder folder shipped beside the exe into ProjectInfo.EcatProjectPath. A file is copied only when the target lacks it or holds an older one. Afterwards the method creates the ECATTEMP work folder. Since only files get copied, an ENI subfolder under the target exists only if the shipped data already holds one with files in it, and the save that writes eni.xml there probably does not create it. On a fresh install, or when the ENI folder is absent from the shipped data, the save then fails.

The simplest fix is to create the folder in the same place that already creates ECATTEMP. I would call Directory.CreateDirectory on Path.Combine(target, "ENI"). That call does nothing when the folder is already there, so repeated startups and existing eni.xml files are not affected. Creating it here keeps the folder layout in one place rather than adding checks to each save path, and I will update the summary to match. A test should run the copy into an empty ProgramData location and check that ENIBuilder\ENI exists afterwards.